Renaming a save from the save window only seems to work for whichever save is currently loaded. If I pick a different save, change its name and confirm, the list shows the new name, but after quitting and restarting the game the old name is back. Any save's new name, after the word filter, should survive a restart.

Right now `OnBtnChangeNameOKClick` passes the typed text through `SensitiveWordSystem.Instance.FilterWord` and stores the result on `SaveSystem.Instance.SaveList[curSelectedSaveIndex].Name`. It then hides the rename view and refreshes. Nothing writes that save back to disk. The current save probably reaches disk later through the normal save or autosave path, which hides the bug for index 0. A save that is not loaded only changes in memory. The existing test clicks cell 0 and checks `CurSave.Name`, so it only covers the in-memory case and never catches this. Calling `SaveCurSave` is the wrong fix because it targets the current save, not the selected one. I'll add a small `WriteSave(int)` on `SaveSystem` that writes `SaveList[idx]` to the file named by `CurProfile.SaveInfos[idx].SaveNameId`, using the same `WriteJson` call as elsewhere, and call it right after the name is set.

The test should select cell 1, which is not the current save, rename it, close the host, and boot again from the same user dir with `BootToMenu`. It then checks that `SaveList[1].Name` is the filtered "Eggo***". The rest of the flow (delete, confirm) runs on the new host, so the save window has to be reopened there. Both hosts' trees should end with no errors.